The main window's Tools menu is empty. The Scenery Objects Editor form exists, but there is no way to open it from the application, so users cannot browse or edit the object models of the currently loaded scenery. Tools should offer a "Scenery Objects Editor" entry that opens the editor on the scenery already loaded in the main window. It should open as a non-modal window owned by the main form, so users can keep working in the main window while the editor is open.

MainForm declares mnuTools and gives it a name and the "&Tools" caption in InitializeComponent. It adds no drop-down items, so the menu does nothing. Elsewhere the form holds _scenery and _reader and already handles menu clicks such as mnuExit_Click and the open/import path. So it has what the editor needs. SceneryObjectsEditor is a FormMemory that takes the current scenery plus adapters. Its list view shows each model's GUID in FS2004 or FSX notation depending on the preferred FS version.

I'll add a ToolStripMenuItem field, create it alongside the other designer-style items, add it to mnuTools.DropDownItems, and wire a Click handler. The handler constructs the editor with _scenery and passes _reader for both adapter parameters. This probably works because the reader implements both interfaces the constructor expects, but that needs a check. I use Show(this) rather than ShowDialog. The editor transmits and receives object-changed notifications, so a modeless, owned window fits: it stays above the main form and closes with it. I keep the designer-style initialization so the form still opens cleanly in the designer.

Edge cases: if _scenery is still empty or null when the user clicks, the editor must cope. I need to look at how its constructor and list filling handle that, or else disable the item until a scenery is loaded. Opening the editor several times makes several instances, which I accept for now. A test should check that the Tools menu holds exactly this one item, and that clicking it opens an owned, non-modal editor showing the loaded scenery's models.